Under Mono on Linux, a docked pane cannot be floated by dragging its caption. Pressing the mouse on the caption and moving it does not start the usual drag that a pane's tab starts, so the pane stays where it is. Even when a drag does start, releasing the mouse can cancel it as it ends, because focus moves away when the docking indicators close. Users expect to grab a pane by its caption and pull it off to float or re-dock it. This should work, and a test should drive a real mouse drag to prove it.

Today the caption element only handles double clicks, which toggle the pane between docked and floating when its settings ask for it. A mouse press on the caption is never passed to the manager's DragManager, so no drag begins. A press on a pane's tab does go to the drag manager, so the caption fix is to follow that path. The caption overrides OnMouseDown and calls DragManager.ProcessMouseDown with itself and the event args. If that returns true, the press is consumed. Otherwise it falls back to the base behaviour. I guard against a null pane or a null manager, since the element may exist before it is attached to a pane.

The second problem is in the drag manager. When a drag ends, or is cancelled, and docking indicators are showing, it calls DockingIndicatorManager.DestroyDockingIndicators. Under Mono, closing an indicator form moves focus back to the active form. The drag manager then sees a lost-focus event, probably through its existing lost-focus handling, and cancels the very drag it is finishing. The flag ignoreLostFocus already exists to suppress that kind of reaction. So rather than changing the lost-focus handler itself, I route both call sites through a small private helper. It sets ignoreLostFocus while the indicators are destroyed, then restores the previous value in a finally block, so a nested or pre-set value survives. This keeps the fix narrow, and genuine focus loss during a drag still cancels as before.

A synthetic test would be too weak. Calling the manager or faking WinForms mouse events would skip the real capture and focus behaviour that breaks under Mono. So the test drives the X server through XTest: it opens a display, moves the pointer to the caption, and presses button 1. It then moves in 21 steps toward a point inside the form's lower-left area, flushing and pumping Application.DoEvents for about 50 ms per step. Finally it releases the button and pumps for 300 ms so the drop completes. The display is closed in a finally block so a failed assertion doesn't leak the connection. This ties the test to libX11 and libXtst, which is acceptable for this Mono-on-Linux suite but worth keeping in mind.

To find the caption without reaching into internals, the test puts the form at a fixed location. It takes form.Right1's parent window and picks a point 10 pixels in and halfway down the space above Right1, where the caption lies. The target is two-fifths across and three-quarters down the form's client area. That is away from the right-docked area, so the drop should float the pane rather than re-dock it.

The test should pin down one result: after the drag, the "properties" control pane's DockedState is Floating.